The A-weighted octave sound power spectrum, and the overall level it reports, do not actually include A-weighting. Fan calculations should give a per-octave spectrum and a total that reflect A-weighting, matching the A-weighted sound power totals already reported for inlet and outlet.

Today getCumulativeOctaveSoundPowerLevelAWeighted takes the third-octave spectrum and groups each set of three bands into an octave band without applying any weighting. So the spectrum, and the total held in its last point, are plain unweighted levels despite the name. The weighting has to go on each third-octave level, using getWeightingFunction, before the bands are grouped. Weighting the grouped octave value instead would be wrong because the three bands in an octave get different corrections (400, 500 and 630 Hz lose about 4.8, 3.2 and 1.9 dB). The loop runs over soundCurves.Count(), so the third-octave list and the weighting list must be at least that long; this still needs a check. With no curves, the method still returns null and leaves Total unchanged. I also fix the doc comment.

The test uses fixture fan 1 at 1000 airflow. The first weighted outlet octave point should sit at 500 Hz, with a level within 0.05 dB of SoundPowerOutlet. WeightedSoundPowerInlet should likewise match SoundPowerInlet.